When an alien is hit, its blue fire effect often appears in the wrong spot. It does not sit at the offset that matches the alien's rotation, so tilted aliens show flames floating off to odd sides. Separately, the alien's health bar fill can be left with a broken orientation after it updates. The flame should sit consistently relative to the rotated alien, and the health bar fill should stay upright whatever the alien's rotation.

When the alien spawns `bluefire`, the code offsets it from the alien using `Mathf.Sin` and `Mathf.Cos` of `transform.rotation.eulerAngles.z`. Unity's euler angles are in degrees, but the trig functions take radians. The OTSprite position passes the raw degree value. The transform position multiplies it by 57.295776, which is the radians-to-degrees factor, so that is the wrong direction as well. In both cases the sine and cosine come out essentially arbitrary for a given tilt, and that is why the flame wanders. The fix is to multiply by `Mathf.Deg2Rad` in both expressions. I use the named constant instead of a literal like 0.0174533 so the intent is obvious and the inverted-constant mistake can't happen again. The offsets (50 and 60, plus the +20 in y) stay as they are.

In the health bar update, the child sprite's rotation is reset with `new Quaternion(0,0,0,0)`. That is a zero quaternion, not a valid rotation, so Unity can produce degenerate or undefined orientation from it. The intent is clearly "no rotation", so `Quaternion.identity` is the right value.

Edge cases: at z = 0 the old and new code agree (sin 0 = 0, cos 0 = 1), so unrotated aliens look unchanged. Only rotated ones move. The alien is probably rotated by a tween elsewhere, so other degree/radian uses in this class or its siblings still need a look. A test should rotate an alien by a known angle, such as 90°, trigger the hit, and check the bluefire position against the expected sin/cos offset. It should also check that the bar child's rotation is identity.